The network display's approach link labels find each movement's volume by scanning the bin's site volume records and comparing IDs inline. Other UI controls now match outputs by origin, destination and MC class. The volume totals on approach links should come from the same shared lookup the rest of the UI uses, so the displays cannot drift apart.

Today the approach link text does its own matching in two places. For existing movements it searches `volumeBin.SiteVolume.SiteVolumeMovVehODs` for the entry whose `Movement_vehicle_od_id` equals the movement's `CurrentVersionID`, then sums `Total_volume`. For the output path it searches `SiteVolumeMovVehODMCs` by `Movement_vehicle_od_mc_id` and sums `Volume`. That hard-codes how site volumes are keyed inside a display class. The connection and route-drawing code is already moving away from identity and tag comparisons toward `Origin`/`Destination` and `MC_class`.

I'll replace both inline searches with lookups that ask the volume bin for the matching record, `GetSiteVolumeMovVehOD` and `GetSiteVolumeMovVehODMC`, so the keying rule lives in one place. The comment still assumes every existing movement has a volume entry. I'm not changing how `Sum` treats a missing one, so whether the bin lookup can return null still needs a look. A test should check that the approach totals are unchanged for a site with several movements and classes, and that they match the per-movement volumes.